Trails drawn through the reused smooth trail mesh show gaps: every other triangle is missing, so the ribbon looks sawtoothed or half-empty wherever back-face culling applies. Every triangle in the trail should face the same way so the whole ribbon renders as one solid strip.

The index loop in ReuseSmoothTrailMeshPatch walks the trail in segments. For each segment it starts at s = 2k and writes two triangles, (s, s+1, s+2) and (s+3, s+1, s+2). Vertices s and s+1 form one edge pair and s+2 and s+3 the next, so the first triangle and the second triangle run around the quad in opposite directions. With back-face culling, one of them is dropped, which probably explains the missing half of every quad. The fix is to keep the first triangle and reorder the second to (s+3, s+2, s+1). That is a rotation of (s+1, s+3, s+2), so it shares the first triangle's winding and still covers the same area. Swapping the first triangle instead would flip which side of the whole ribbon is visible.

The vertex count, the six indices per segment, and the stride of 2 all stay as they are. Only two index slots per segment change, and I update the comment to match. A test should check that segment 0 yields 0,1,2,3,2,1 and that every triangle's signed area has the same sign for a simple straight trail.